The insight card on the My Drive detail screen is unstable and can crash. If the content has no insight of the chosen type, loading the card throws an exception. It should just show no card. Also, when several areas tie for the lowest score, the chosen area can change between loads in the same week. Each load overwrites the stored record with this week's date, so the next load no longer sees last week's record and may pick a different area. Users should see the same insight all week while that area is still tied lowest.

Today the card builder calls SelectInsightTypeToDisplay and then uses First on insightsResult.ResultData.Insights to find an insight of that type. The comment admits the problem: only non-emptiness is checked beforehand, so First throws when no insight matches. The selection method finds the minimum scores and reads the visibility record from _keyValueStore. It treats the stored type as skipped only if the record's Week and Year match last week. It then picks the first tied area that is not the skipped one, and it writes a new record stamped with this week on every call.

The instability comes from that unconditional write. On the first load this week, last week's record makes us skip its area, and we store our choice with this week's stamp. On the second load the record is from this week, so it no longer counts as last week's. skippedInsight stays Unknown, and minScores.First can return the very area we meant to skip. I plan to first check whether the record is from the current week, using GetThisWeekInfo. If it is, and its InsightType is still among minScores, I return it right away without rewriting. I also considered never writing within a week once a record exists. That would leave a stale choice in place if the scores shift and the stored area is no longer tied lowest, so the any-match check on minScores stays. When it fails, we fall through to the last-week logic. At that point the record is from this week, so nothing is skipped, and a fresh choice is written. That seems acceptable.

For the crash I switch to FirstOrDefault and return null when there is no match. The method already returns null on other early paths above, so callers probably handle it, but that still needs a look. The doc comment and the comment next to the write need updating to describe the new behaviour.

Tests should cover four cases. Repeated loads in one week return the same area when there is a tie after a last-week record. A current-week record whose area is no longer lowest gets replaced. A last-week record still causes a skip. No card comes back when the selected type has no matching insight.